The return form and the borrow form each keep their own private copy of the date-formatting helper. The copies are identical: a DateTime becomes a long date string and anything else an empty string. Duplicated formatting can drift, so the forms could end up showing dates differently. The wanted outcome is one shared helper that both forms use, with every date label looking the same as today.

This form fills four labels from the share row: PlanBeginDate, PlanEndDate, ActualBeginDate and ActualEndDate. It uses a private static dateText that returns ToLongDateString for a DateTime and string.Empty otherwise. BorrowFrm has an identical private static dateText. I will keep BorrowFrm's copy and change it from private to internal so it can be reached within the assembly. Here I delete the local copy and call BorrowFrm.dateText instead. Putting the helper in a new shared utility class would also work, but that adds a type for one short function. Reusing the existing copy is the smaller step.

The behaviour should stay exactly the same. A DBNull or missing date still shows as an empty label, and real dates still use the long format. A test should fill a share with one null date and one set date, then check the empty label and the long-date text on both forms. The test harness also drops its unused AuthService field, which probably has nothing to do with this change, but it belongs to the same cleanup.